The remoting proxies return a wrapper object even when the underlying reference is null. This happens for the field-style reference accessors: an MSPlugin's Locals, Ref, Pblocks and Iload, a Value's Tag, and a Collectable's Next and Prev. A caller that checks for null, for example to find the end of a Collectable chain or to see whether a plugin has a reference target, gets a non-null proxy around nothing. The null check fails, and the error only shows up later when a member of that empty proxy is used. These getters should pass null through as null so that proxies behave like the objects they wrap.

Right now each of these getters first checks InvokeRequired and, if needed, re-invokes itself on the owning thread. Otherwise it reads the member from Impl and returns a new RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass or RCollectable, passing __Sync in. It never checks whether the value it read is null. Some comments in these classes even say so: "always builds a new wrapper", "Wrapped without a null check, so the end of a chain shows up as a proxy around null". So a null underlying reference never reaches the caller as null.

That is a real problem for callers. Walking Next or Prev until null never ends the way it should, and a check like "if (plugin.Ref != null)" is always true. The failure appears later and somewhere else, when a member of the empty wrapper touches its null implementation. The fix is in the getter: read the value once into a local, return null if it is null, and wrap it otherwise with the same __Sync as before.

I read the value into a local rather than testing it and then re-reading it. Reading Impl twice would be wasteful, and in principle the two reads could disagree. The InvokeRequired branch needs no change, because the marshalled call comes back through this same getter on the right thread and so gets the null handling too. I could have put the null check inside the wrapper constructors, but a constructor cannot return null, so the check has to live in the getters.

The setters I am leaving alone. They still cast the incoming value to the concrete wrapper and read its Implementation. Assigning null through a proxy therefore still fails, as a doc comment near Locals describes. That is a separate behaviour, and I am not changing it here. Wrapping is also unchanged: every non-null read still builds a new wrapper, so two reads of the same member give distinct proxy instances. For Pblocks only the table is wrapped; its elements are still not wrapped, the same as before.

The same generated pattern appears in several proxy classes across more than one file: plain and explicit interface implementations for IMSPlugin, IValue and ICollectable, including RMSPluginSimpleManipulator. All of them need the same edit so the behaviour stays consistent. Comments that say these getters always wrap, or wrap without a null check, become wrong and need updating. That includes the doc comment on Locals, which says the getter "always returns a new RValue, even around a null", and the comments on Ref and Next in the manipulator class. There are probably more copies in proxy files I have not opened yet, so I should search for the expression "return new R" followed by a read of Impl and check each getter that wraps a reference.

A test should pin down several things. Create a proxy over an implementation whose Locals, Ref, Pblocks, Iload, Tag, Next and Prev are null, and assert that each getter returns null. With non-null values, assert that the result is the expected wrapper type and that its Implementation is the original object. It should also cover the marshalled path, calling from a thread where InvokeRequired is true, and check that null still comes back as null. Finally, walking a Collectable chain through Next should stop at the end instead of returning a proxy there.